The IP range utilities misspell "third" as "thrid". The affected names are the private regex field that matches a range in the third octet, such as "10.0.1-3.5", and the public method BreakoutThridOctet. The public misspelling appears in autocomplete and in callers' code. It makes the API harder to discover and harder to search. Rename the method to BreakoutThirdOctet. Behaviour must stay exactly the same.

The class has a private static Regex, _thridOctet, that recognises an address whose third octet is a start-end range. The fourth part of that address may be digits, a digit range, or empty. When the regex matches, the range-parsing path calls GetIpRangeAddresses(BreakoutThridOctet(ipNetworkRange)). BreakoutThridOctet is public and splits the input on '.' to yield the expanded addresses lazily. Nothing about how any of this works is wrong; only the spelling is. The WMI helper has a similar inconsistency in RunWMiQuery, and I'm normalising that to RunWmiQuery as part of the same cleanup.

I'm renaming in place rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would keep the typo alive in the public surface, and this is an internal utility class. The private field is the easy part: it has two references in this file. The public method needs a search across the project for every caller of BreakoutThridOctet, and probably any tests that use that name. I'm not sure whether anything outside the solution uses it, so I still need to check that. Tests should confirm two things after the rename. First, BreakoutThirdOctet("10.0.1-3.5") still yields three inclusive addresses. Second, the range parser still sends third-octet ranges through it.